TABLE_CHARACTER_8_INTEGER_32 and its sibling table classes need to build on the shared bag implementation instead of standing alone. Right now they do not fit that base: their bag_put members and constructor do not line up with it. The result should compile, pass the runtime generic type down to the base, and still let concrete tables override insertion.

Today the class marks bag_put(char) and the two untyped entry points, __bag_put1642 and __bag_put1643, as override. Its constructor only assigns hpx and makes no call to any base constructor. The sibling tables are moving from deriving on the bag type in the access namespace to the one in access.Impl, and this class probably needs the same move. Once it sits on that base, the override keywords probably no longer match an overridable member, and the base likely needs a RT_GENERIC_TYPE from its derived class. Both points still need checking against the Impl bag class. I would rather declare these members virtual than hide them with new. hpy is empty, so concrete tables have to override bag_put to store anything, and the slots must stay overridable.

The constructor should chain base(a) and keep the hpx assignment, because ____type reads hpx. Both bridge slots still cast to CHARACTER_8 and route to the same char overload. Some siblings also gain a static bag_put forwarder, and this class may need the same. That needs a look. A test should build a concrete subclass and check that ____type returns the passed type. It should also check that both __bag_put entry points reach the subclass's bag_put override.